The scene-building code assembles the same kinds of objects, such as the shelf's book prefab, by hand in several places. Each copy repeats the same component and animation setup, so the copies can drift apart. Each shared object should be defined once and reused, with the built scenes unchanged.

In the shelf setup, the book prefab is built inline. It makes a "Book" prefab, tags it with GameConstants.TAG_BOOK, adds a SpriteRenderer and a UIBook, wires an Animator with an "Idle" default and shake1/shake2 triggers, and assigns the result to shelf.bookPrefab. The same cleanup is happening elsewhere in the partial Scenes class. TriggeredTween gathers the repeated CanvasObjectBasicAnim settings. The summary popup builder moves into a shared SummaryPopup that takes an argument, and the caller now sets showOverlay and the inactive state itself. So the book setup should go into a BookPrefab helper that other scenes can also call, rather than stay copied here.

The helper has to reproduce the current setup exactly: the same name, tag, component order, state name and trigger/state pairs. If it doesn't, prefab-based lookups by tag or animation trigger names would quietly break. I still need to check where BookPrefab ends up living and whether any other scene builds a book differently. A test should confirm that shelf.bookPrefab carries the book tag, the UIBook and SpriteRenderer components, and an Animator that starts in Idle with both shake triggers.